Three problems in the settings window need fixing. Removing a custom extension such as "mp3" also damages other saved entries that contain it, so "mp3x" is left as "x". Typing something that is not a number into either backup minutes box, or a number too large for it, makes the save button throw an exception instead of just keeping the stored value. Restarting the log reload can freeze the window while it waits for the running worker to stop. Settings should stay intact and the window should keep responding.

When an extension is removed, `extensionesPersonales` is cleaned with a plain `Replace` of the extension text, and then ";;" is collapsed. That matches substrings anywhere, so any entry containing the removed text is cut too. I will wrap the stored string in semicolons, replace ";ext;" with a single ";", and trim the semicolons from both ends. That only matches whole entries. The result loses its leading semicolon ("mp3x;pdf" instead of ";mp3x;pdf"), so I still need to check that the code reading this setting splits it without caring about empty or edge separators. Back-to-back duplicate entries would only lose one copy per pass, because the replacements cannot overlap. The list probably holds unique entries, but that is worth confirming.

For the minutes boxes, `Convert.ToInt16` throws on non-numeric text and on values outside -32768 to 32767. The blank check only covers empty or whitespace-only text. I will use `Int16.TryParse` into a single local declared once, `minutos`, in both the IDLE and MENU branches. A failed parse then simply leaves `backupIdleMinutes` as it was, just like blank text does. The clamp of negative values to 0 and the rewriting of both boxes that follow stay as they are.

The log restart loop calls `bgLogs.CancelAsync()` and sleeps on the UI thread for up to 20 rounds. The worker probably marshals calls back to the window (the thread-safe RTF handling), so with the UI thread blocked it cannot reach a point where it notices the cancel and finishes. Adding `Application.DoEvents()` inside the loop lets those calls go through. The cost is reentrancy: a click could be handled while we wait, so I should keep that in mind. The related loop elsewhere gets the same treatment, and the worker there stops writing the RTF file when it is cancelled, so a cancelled run does not leave a partial file behind.

Tests should check the following. Removing "mp3" from ";mp3;mp3x;pdf" leaves "mp3x;pdf". Saving with "abc" or "40000" keeps the previous minutes, while "5" is stored. Restarting the log load while the worker is busy lets the worker stop, and the window does not hang.